When a pivot's query fails, the placeholder on the sheet shows a "Click here to Refresh" link, but clicking it does nothing. The user has no way from that spot to retry the query, so the placeholder's own text promises something it does not do. Clicking the link in the query error state should run the pivot's query again and fill the pivot with results.

In the placeholder element's mouse-up handler, a left click is switched on `_type`. Only `EmptyAxes` acts, by opening the data editor. `NoResults`, `QueryError` and `Refreshing` all fall through to a bare `break`, and the comment there says outright that the error link does nothing. The fix is to give `QueryError` its own branch that runs the host's "IntelliApp_RefreshElement" context command. Going through that command means the retry takes the same refresh path the user would reach from the element's context menu, so I am not writing a second way to start a query. `NoResults` needs its own `break` so it does not fall into the new refresh branch. `Refreshing` stays inert, because starting another query while one is running makes no sense. The comment needs rewording to match the new behaviour.

The test should build a sales pivot and show its sheet. It should make the placeholder on the pivot's grid canvas, set it to the `QueryError` state, and hook the query thread's `ExecutionStarted` event. Then it fires a left mouse-up on the link element and waits until a query has started. Last, it checks that the pivot is filled with the expected East/North/West amounts. The handler should be unhooked in a `finally` block so a failure in this test cannot affect later tests.